The shared communication enums cannot describe some devices and link states the service has to handle. There are no dial-up modem or PCMCIA connection types, no plain or fixed-baud RS232 protocols, and no states for dial-up retries, lost coverage or protocol negotiation. Device configuration and status reporting need to express all of these.

Today the connection-type enum ends at LINK = 0x20. Its values are single bits (0x4, 0x8, 0x10, 0x20), so the next free flags are 0x40 and 0x80. The protocol enum stops at TransparentTypeD = 4, and CommunicationCurrentState stops at Dialing = 7. Because these are byte-backed and probably get written to property files and passed between components, I only append new members with the next values. Every existing member keeps its number, so stored values still read back the same. Renumbering or reordering would silently change how saved configurations are read. For protocols I add None and the four RS232 baud variants as values 5 through 9. For states I add RetryingDialUp, OutOfCoverage, NegotiatingProtocol and ProtocolNegotiated as 8 through 11.

Other code that switches on these enums, or that looks up names and values from them, still needs a check so the new members are handled and don't just fall through to a default. The surrounding service code is also moving to names such as Unspecified and LAN, so those references have to match the enum members that actually exist. A test should pin the numeric value of every member, old and new, and should check that the connection-type flags stay distinct single bits.